Entity classes written in another attribute style do not compile or map with our field and class attributes. They use a bare [FieldSetting()], named arguments such as updatable, validationRules, objectTableName, primarykey and dontLoadWithObjectSetting, a form that starts with the join type, and shorter positional forms. Classes also use a bare [ClassSetting()] and properties such as TableName and UsePool. These classes should map as they are: each column is read, a validation message makes a field required, and a field marked not updatable is left out of UPDATE statements.

Today FieldSettingAttribute starts with isRead set to false, so a field only counts as read when a constructor sets it. The parameterless constructor does nothing, which means a bare [FieldSetting()] gives a column that is never read. Beyond that, the only entry points are the positional overloads already in the class. The forms these entity classes use, a lone bool, three or five or six positional arguments, a join-type-led form, and a named-argument form, either match nothing or bind to the wrong overload.

I want the default of isRead to be true, so any form that says nothing about reading marks a real column. Each explicit overload still sets isRead itself, so they should be unaffected, but I still need to check every existing constructor to confirm none of them relied on the old false default. I add the short positional overloads as thin chains into the existing four- and seven-argument forms, with an empty dField, no lazy loading and no identity filled in. I do not write a second copy of the assignments. The join-type-led form sets isEntity, joinType, the message, dField, identity and lazy directly. Its joinTable argument is accepted and ignored. The named form maps updatable, validationRules, joinType, objectTableName, primarykey and dontLoadWithObjectSetting onto existing state. insertable and notifyParentPropertyChange are accepted with no effect, because every column is inserted anyway.

Two rules are shared, so I put them in properties rather than repeat them per constructor. UyariTipi stores the message and sets isNull from whether it is empty, so a non-empty message always means required. JoinColumn only overwrites dField when it gets a non-empty value, so an empty argument keeps the default name that the mapper builds later. Visible is an alias for isRead. I also add Updatable (default true) and IsKey. Overload resolution needs care here. The named constructor has all optional parameters, so it overlaps with the parameterless one and with each short overload. C# prefers the candidate that needs no defaults filled in, so [FieldSetting()], [FieldSetting(true)] and the positional three-, five- and six-argument calls still land on the explicit overloads. I want a test to confirm each of those.

Other code has to follow. The update builder must skip fields whose Updatable is false, in both the plain and the entity field loops. If every changed field is skipped, it must return before trimming the trailing comma. The named form never sets IsEntity or IsList, and the join-type-led form never sets IsList, so the mapper should take both from the property type: BaseEntity means a reference and IEntityList means a child list. ClassSettingAttribute needs a parameterless constructor that marks the class as root, plus TableName, IsCustomeEntity and UsePool as aliases over existing state. A few more flags are stored only so these classes compile.

Tests should check the following. A bare attribute reads the column and is not required. A validationRules or message value makes the field required. An empty objectTableName or joinColumn falls back to the property name, with _ID added for entity references. updatable: false drops the column from UPDATE, and an update where every changed field is non-updatable issues no statement. A reference property declared through the named form is still treated as an entity.